Several test classes build a client by hand. Each saves the client details, then saves the master client setup with a long block of field values, and some also run final approval. These blocks are copied across files with small differences (credit limit, client number, underwriter, the MasterLoanType value, who creates the record). Any change to how a client is set up has to be repeated in each copy, and the copies have already drifted apart. The tests should all make clients the same way, through one shared path, while each keeps the variations it needs.

In this file, CreateClient calls IClientDetail.Save with fixed contact data. It then calls IMasterClientSetup.Save with a receivable master loan type, the given creditLimit, and a ClientNo of "CLT", five digits taken from the last 8 hex characters of the name, and "-1". It asserts both statuses and does not approve the client. The other test files repeat almost the same model literals. Some of them also call IApproval.SaveFinal and look up the master loan afterwards.

I want one place, TestEnvironment, to own client creation: a NewClient taking the name, the client number, whether to approve, and optional underwriter and credit limit, plus a MasterLoanId lookup for tests that need it. Here the call passes approve as false and forwards creditLimit by name, so this file keeps the same effect as before. I am keeping the CLT client-number expression at the call site rather than inside the helper, because the other callers use the upper-cased last 8 characters instead. Since the number belongs to each test, each caller passes it in. The shared helper needs to assert the Save statuses so failures show up as clearly as before. The new helper code probably needs a look to confirm it still uses Receivable and the same fixed values.

The other test files switch over in the same way, and NewUser moves into TestEnvironment as well. The existing tests remain the check. The credit-limit tests here should still see the limit they pass in, and the unapproved client should stay unapproved.